When a button with a MaximumSize is painted with its image scaled, the control is resized but its background bitmap keeps the old size, and its gradient does too. The background should always match the control's final size, so no stale gradient strip shows outside the scaled image.

Today, in the scaled branch, the painter builds myBitmap and fills the gradient at the control's current size. It then sets control.Bounds to the MaximumSize scaled down, and draws myImage into the old bitmap. The existing comment even admits that the gradient still has the old size. The test codifies this. It starts the button at 100x50 and checks for the bottom gradient colour at (90,48) and non-red at (82,20), which is exactly the leftover area. I want to rebuild the bitmap, rect and gradient brush at the new size right after the resize, in both the normal and the selected painters, each with its own colour pair. Sizing the bitmap in advance from the computed s would duplicate the logic, and Bounds can still be adjusted by the control. So I read back control.Width and control.Height instead.

If the control ends up with zero width or height, a Bitmap cannot be created. In that case I keep the old bitmap. Because objects now get replaced, I dispose the old Graphics, brush and bitmap before swapping them. I also dispose gb at the end of each method, where it currently leaks. The test should start the button at a size different from the scaled result, here 40x20. It should assert that the control becomes 80x40 and that the bitmap size equals the control size, while the corners stay red. The old assertions about stale pixels go away.